The direct-address command handles a typed address by overriding the whole search routine and starting the browser itself. This duplicates the base class's launching and bookkeeping. The command should reuse the shared routine so that only address construction differs. The behaviour must stay the same.

Right now this command overrides ExecuteSearch. For an empty keyword it falls back to the base behaviour, which opens the home page. Otherwise it sets SearchKeyword and calls Process.Start on new UriBuilder(keyword).Uri.AbsoluteUri. That means it carries its own copy of the keyword storage and browser launch, and any later change to how the base launches a URL, such as its null check, would not reach this command.

The only real difference is how the Uri is built. So I'm moving that into a protected virtual CreateSearchUrl on the base, which by default delegates to AlviRo.CreateExternalSearchUrl. ExecuteSearch becomes non-virtual and calls it. Here, the override returns base.CreateSearchUrl for null or empty input and otherwise returns the UriBuilder result. The UriBuilder adds http:// when there's no scheme. Other subclasses that override ExecuteSearch probably need the same conversion, because it is no longer virtual. A test should pin down that an empty keyword yields the home URL, that a bare host gets http://, and that an explicit scheme is kept.